The wrapper class for the Sasm32.dll exports has to be reachable as `Sasm52`, because the build code already calls it by that name. The symbol check still maps the DLL's return code to a reserved-word error using a validity code that is not the assembler's own. The IEEE formatting path also needs the DLL's float-to-text conversion. Reserved words should be reported correctly, and IEEE values should format correctly, including when no BIN or CHAR value was formatted first.

The static class wrapping Sasm32.dll is still declared as `Sasm32`, but the parser calls `Sasm52.PcdIsInternalSymbolValid`. So the name has to change. The `DllImport` target stays "Sasm32.dll", since only the managed name differs. The same caller compares the result against `LS_VALIDITYCODE.LS_RESERVED`. That value probably belongs to another library's validity scheme, so a reserved word may not come out as RESERVEDWORD. I will declare the DLL's own codes as an int-backed enum next to the constants: zero for valid, then not-a-symbol-char, too long, compiler keyword, hardware register and opcode. The caller can then test against the compiler-keyword member. The check `n != 0` for INVALIDSYMBOL still means "anything but valid".

`FormatValue` now creates its buffer for IEEE too. It probably fills that buffer from the DLL's `PcdIEEEFloatToA`, which I am declaring as a void import that takes a float and an `[Out] StringBuilder`. The native side needs room for at least 16 characters. A default `StringBuilder` is probably exactly that small, so the caller's capacity needs a look, and so does whether a `System.Text` using is in place. Tests should pin three things: a reserved word gives RESERVEDWORD, an overlong or malformed name gives INVALIDSYMBOL, and a known float formats correctly on a fresh first IEEE call.